The four direction buttons (Up, Down, Left, Right) on the telescope form are wired to handlers with a trailing underscore, such as btnLeft_Click_. Parameterless methods named btnLeft_Click and the like hold the real work. This naming is confusing: the name that looks like the click handler is not the one the button calls. Handler names should follow the normal convention, and the command-sending logic should have names that say what it does.

Today each direction button's Click event is wired in the designer file to an event-signature method with an odd trailing underscore. That handler only forwards to a parameterless overload that carries the conventional handler name. That overload holds the switch on btnMode; for Left, the comment says only modes 1, 2 and 10 send a command. Having a method called btnLeft_Click that is not the handler is why the names are confusing. The wiring is fine; only the naming is wrong. I'll give the event handlers the standard names btnUp_Click, btnDown_Click, btnLeft_Click and btnRight_Click. I'll rename the work methods to SendUp, SendDown, SendLeft and SendRight, which say what they do. I'm keeping the split rather than folding the switch into the handler, because the existing doc comment says the handler forwards so each direction's mode check and write stay in one place. Other callers can probably use the Send methods without faking sender and EventArgs.

The designer subscriptions have to move to the new handler names, or the build fails. Any other callers of the old parameterless overloads, such as keyboard shortcuts, still need a look and must call the Send methods. Behaviour shouldn't change. A test, or a manual check, should confirm that each button in each btnMode sends exactly what it sent before.